In the HRV window, the Poincare graph shows each pair of successive RR intervals as a point, but there is no way to get from an odd-looking point back to the beat it came from. To check it you have to hunt through the ECG by hand. Clicking a Poincare point should scroll Form1's ECG so that this beat sits in the middle of the view and the ECG redraws. A click on empty space should leave the ECG where it is. A drag that pans the bpm range must not count as a click.

Today Form2 handles MouseDown on both graphs only to store oldX, and MouseMove uses that value to pan the shared bpm range. A click carries no meaning. The Poincare drawing code already maps every RR pair to a pixel, so I want to reuse that mapping instead of repeating the scale math here. Copying the MinBpmScale/MaxBpmScale to pixel conversion into Form2 would drift apart from the drawing the first time either one changes. So I set a query on Poincare: ClickX and ClickY, a hit radius ClickDistance of 6 pixels, and ClickArrayIndex reset to -1. Then I call Poincare.Update on pbox_Poincare, which should fill in the index of the nearest point within range. Afterwards I reset ClickX to -1 so the timer's normal redraws do not keep hit-testing. The Poincare module needs those fields and the test inside its drawing loop, and that part still needs writing and checking.

To tell a click from a drag, I store downPoint in the shared MouseDown handler. In MouseClick I ignore anything that is not a left button, and anything whose location differs from downPoint, because a pan ends in MouseClick too. When a point is hit, I turn ArrayRR.Indexes of that entry, a sample index, into DeltaTime. Samples are 2 ms apart, so I measure how far the beat lies from the end of ArrayPulses and subtract half the ECG window (GetWindowLength_Seconds * 500) to centre it. LimitDeltaTime then clamps beats near either end. Setting RefreshNeeded makes Form1 redraw.

A test should build a synthetic pulse train with a single 600 ms beat followed by a 1000 ms beat. It should click empty plot space and assert that DeltaTime stays 0. It should then click that outlier's pixel and assert that the beat's sample time falls inside the visible ECG window and that RefreshNeeded is set.